In the camera manager, two names read wrongly and make the code harder to follow. The static flag that remembers whether the cabin view was on before a client animation is called "preview", yet it is not a preview. The position parameter of the outside-camera setter is called "target", yet it is the camera's own position. Both names should say what the values really are. Behaviour stays the same.

Right now StartClientAnimation stores INSTANCE.cameraInside.activeSelf in a static named previewIsInside, switches to the outside camera and its items, and deactivates the cabin camera. EndClientAnimation then reads that flag to decide whether to turn the cabin view back on. The doc comment already says the field "remembers the cabin view across" the two calls, so the value is simply whether the camera was inside, and "preview" misleads. I'll call it wasInside, which reads naturally at its one check in EndClientAnimation. SetCameraOutPosition takes a Vector3 named targetPosition and assigns it to cameraOutPosition's localPosition or position depending on local. "Target" suggests a look-at point, so I'll name it cameraPosition.

This matches the general renaming going on in the other scripts: obj becomes popUp, i becomes saveStepCounter, tw becomes countdownTween. The field is private to this class and the other is a parameter of a public method, so callers that pass arguments by position are unaffected. Any caller using the named argument targetPosition: would break, and that is probably worth a quick search. No logic changes, so the main things to check are that the project compiles and that the cabin view still comes back after a client animation that started inside and stays outside otherwise.